The view sources no longer build cleanly. Many files still import namespaces and static classes that do not exist or have moved, for example Gem2Go.views.LoadContentEventArgs, zentero.data.Tools and various Gem2Go.Helpers, Models and Views namespaces. That produces unresolved-using errors and warnings, and it hides real problems. The imports in this view and its neighbours should point only at namespaces that actually exist, so the views project compiles and the using lists say what each file truly depends on.

This view's using list refers to types under namespaces that are no longer where the code says. LoadContentEventArgs is imported statically as Gem2Go.views.LoadContentEventArgs, but a sibling view already uses static Gem2Go.LoadContentEventArgs, so that is probably its real home. Tools is imported from zentero.data and should probably come from Gem2Go instead. The file also carries imports that likely resolve to nothing or are unused: Gem2Go.Models, Gem2Go.Resources.Strings, Gem2Go.Views.components and its general sub-namespace, zentero.data.sql.Helpers, the static imports of LoginView, GenericView, WizardAppTutorial, LoginStatus and configData, and zentero.data.Tools. I plan to repoint the two static imports and drop the rest rather than add shim namespaces, because shims would keep the wrong structure around. The other views get the same treatment: case fixes such as gem2go to Gem2Go and Views to views, LayoutSettings and App moved to the Gem2Go root, and Logger and FileInfo changed to static imports.

The risk is removing an import that still supplies an extension method or nested type used deeper in the file. Static imports of nested enums such as LoginStatus are the most likely case, so I still need to check those usages. Dropping usings only touches name resolution, so the proof is a full build with no unresolved-symbol errors and no new ambiguities between similarly named types such as Tools or LayoutSettings.